The test helper that answers modal dialogs during patient tests handles each dialog only once. When adding a patient, a rejected ID (already in use, or not matching the ID format) makes the new-ID prompt appear again, and the helper leaves that second showing unanswered, so the test blocks. The helper should answer every showing of a dialog, including a prompt shown again, and keep recording each one's caption and text. This lets tests feed several IDs in turn and check the refusal messages.

Today Screens.Answer wraps a Dialogs instance. It gives it a callback that records the form's caption and its text, reading the private msgbox_text field for a message box or else joining the texts of its controls. The callback then returns the caller's answer or OK. The summary says it answers "as Dialogs does". I infer that Dialogs treats a form as handled once answered, probably by remembering it. That is a problem when the add-patient flow shows the SimpleInput prompt again after refusing an ID, possibly the same form instance. It is never answered, and the modal loop never returns.

I'll make Answer do the work itself instead of bending Dialogs, which other tests may rely on as it is. It will snapshot Application.OpenForms when it is called, so forms already open are never touched. It then starts a WinForms Timer ticking every 100 ms that looks for open forms that are visible, modal and not in that snapshot. For each one it records the text, sets DialogResult from the callback and closes the form. The form can be visible again soon after closing, so a form answered less than 500 ms ago is skipped. That stops one showing from being answered twice, while a later showing is still answered. The return type becomes IDisposable, the timer itself, so existing using blocks still stop the answering when they end. Any caller that relied on the Dialogs type needs a look.

Tests should pin down the flows this enables. A valid ID saves a patient that can be found by that ID. An ID already in use and an ID of the wrong format each produce their message, and the flow ends once the supplied IDs run out and the prompt is cancelled. The callback has to count how many prompts it has answered so that each showing gets the next ID.